On the membership benefits screen, Black Card members cannot yet choose how many guests to invite and go on to send those invitations. Failures should reach the member as a short error toast, and the refer-a-friend banner should open the member's own referral link.

This benefits view model pulls in a wide set of UI plumbing: the notifications provider, the DX navigation layer and navigation models, the top message banner and its enums, native alerts, the web page form and the UI services. I want the Black Card flow to run on one lighter path. A guest-count modal from the popup namespace hands the chosen count to the invitation-sending page. That page opens through the shell with that choice as a query value. Errors go through the shared toast helper, and labels come from the BradeNor.Resources strings. That lets all of those imports go. Every remaining call site that still uses the banner, native alert or old navigation types needs a look and a move to the new path.

The offer should depend on the plan name read as a membership type, with spaces ignored, and covering both Black Card kinds. Other plans should not see it. The picker clamps its range and starting value to between one and the allowed maximum, so a maximum of zero still offers one guest. The receiving page has to handle the selection being missing from the query. The banner exists only when a referral comes back. Tests should check that the chosen count arrives unchanged on the sending page, that non-Black Card plans never see the picker, and that a failure produces an error toast rather than a banner.